After the bookmark preview is hidden, a late Baidu URL callback from the lookup that was just stopped can still navigate the preview's web view. The preview can also keep its previous bookmark. Hiding the preview should fully end the pending lookup so that no late results act on it.

Right now `HideAll` calls `Baidu.ForceStop()` and collapses the progress indicator, the web view and the vocabulary box. It leaves `bookmark` and `waitBaidu` as they are. `Baidu_UrlCallback` navigates `webView2.CoreWebView2` whenever the URL is non-empty and never checks whether a lookup is still wanted. A callback that is already in flight when the preview is hidden can therefore still drive navigation. The stale `waitBaidu` and `bookmark` also make the next show start from an old state. I will clear `bookmark` and reset `waitBaidu` in `HideAll`, and have the URL callback return early when `waitBaidu` is false. That guard depends on the flag, which is cheaper than trying to make `ForceStop` synchronous. The empty-URL case still leaves the spinner running; that behaviour is unchanged and documented.

I will also fix the misindented `Baidu_ErrorCallback` signature here and in the dictionary file. The error callback is probably still worth a look for the same guard. A test should hide the preview, then fire a URL callback, and check that nothing navigates. It should also check that `bookmark` is null and `waitBaidu` is false after `HideAll`.